The DESTAT RTA pending letter shows the wrong age. Depending on the flags passed, its query can carry two "nage" columns or none at all, and the date the age counts from follows the setup-date flag rather than the date-range flag. The letter should always show exactly one age, counted from the setup period date when a date range is asked for and from the to-date otherwise.

The age column in the query is built in two places, one for each address layout. In the first, `lbSetupDate` decides whether the age is counted from `ldSetupDatePeriod`. But the choice of anchor date belongs to the mode, so it should key on `lbDateRange`. In the second, the `ldSetupDatePeriod` age sits under one condition and the `ldSetupDateTo` age under a separate `if (lbSetupDate)`. The two tests are independent. When both are true, the select list gets two `nage` expressions. When both are false, it gets none, which probably leaves the preceding comma dangling in front of `from`.

I considered adding more flag combinations, but the two outcomes really exclude each other, so an `else` on the second block expresses that directly and always yields exactly one age. In the first place I only switch the flag. That branch probably already has an else that falls back to the to-date, and I still need to check it. I'm keeping the `dd/MM/yyyy` formatting and the `- 1` as they are.

A test should cover every combination of both booleans, with `lcRtaIsInAddress` taking both values across them. It should assert one and only one `ROUND(...) - 1 as nage` just before `from`, preceded by a comma. It should also check that the date is the period date when `lbDateRange` is set and the to-date otherwise.